The command class that ElmConnection uses to set the adapter timeout is named as though it only handles timeouts, though it is really a general AT-style command. Related types (the serial stream, the OBDLink SX transport) are misnamed in the same way. Readers are misled about what each piece does. The wanted outcome is names that match each type's role, with no change in behaviour.

ElmConnection keeps m_setTimeout as a TimeoutCommand. It is built from GetStream(), the command text "CYREZA2120" and useRetries set to false, and the timeout value is appended when it runs. The class derives from AtCommandBase and stores an m_timeout, so nothing in it is specific to timeouts except its name and that field. I could leave it alone and add a second, general class for other AT commands. That would just duplicate AtCommandBase plumbing, so I am renaming the existing class instead. The field name m_setTimeout and the comment stay, because this instance still sets the timeout. I am not sure what the command string itself means.

The same clean-up renames FtdiSerialStream and OBDLinkSXTransport, including its closing constructor comment. The Purge call in ElmCommandBase has to follow the new stream type's name. Every other reference to the old names, including any logging or reflection that uses type names, probably needs a check. Tests should confirm that the text sent still equals the command plus the timeout, and that Purge still runs when the stream is that type.